The node view code has a number of casts and conversions that do nothing, because the values already have the target type. Examples are the `(PointF)` and `(RectangleF)` casts on results that are already those types, the `Cast<SchematicRootNode>()` over root nodes, and double casts through `SchematicNode`. They make the code harder to read, suggest type mismatches that don't exist, and trigger redundant-cast warnings. Please clean these up so the code says only what it needs to. Zooming, layout, connection drawing, collapsing and selection must behave exactly as they do now.

Several places in the node view convert values to types they already have. `ZoomExtents()` casts `Nodes` to `IEnumerable<Node>` before passing it to its overload. The auto-layout path copies `RootNodes.Cast<SchematicRootNode>()` into a `List<SchematicRootNode>`. The input-tip code casts the result of `LocalToControl` to `PointF` in the collapsed-rollup branches, while the other branches already assign it directly. `RectBodyControlNode` in two node classes casts `BodyBounds` and `RectLocal(Area.ControlNode)` to `RectangleF`. The output-walking code casts `nextOutput.Root` through `SchematicNode` to `SchematicRootNode` before `Contains` and `Add`.

These casts are leftovers that the compiler treats as identity conversions. Sibling lines such as `to = input.LocalToControl(input.InputTipPosition)` compile without a cast, so `LocalToControl` already returns `PointF`. The same reasoning applies to the rectangle methods, whose return type is `RectangleF`. For `RootNodes` and `nextOutput.Root`, the static types are probably already `SchematicRootNode`-compatible. I still need to confirm those declarations before relying on it, because if I'm wrong the build fails rather than behaving differently, which is at least a loud failure.

I plan to delete the casts instead of adding explicit local variables or helper conversions. The goal is less noise, not a new abstraction. In the collapse handler, `Selection.OfType<SchematicNode>().ToArray()` is stored into a `Node[]` and each element is cast back to `SchematicNode`. Typing the array as `SchematicNode[]` is the natural fix. It removes the per-element cast and also avoids putting a derived array into a base-typed variable for no reason.

The real risk is overload resolution in `ZoomExtents()`. The cast to `IEnumerable<Node>` may have been steering the call to one particular overload. If `Nodes` has a more specific static type that matches another `ZoomExtents` overload, or one the compiler now prefers, dropping the cast quietly changes which method runs. Before removing it, I need to list the `ZoomExtents` overloads and check that only the `IEnumerable<Node>` one applies. The `Cast<SchematicRootNode>()` removal has a smaller subtlety: `Cast` checks every element at runtime and throws on a mismatch. That check only matters if `RootNodes` is loosely typed. If its element type is already `SchematicRootNode`, which the new list constructor requires, nothing is lost. The `rootNodes == null` guard after constructing a new list can never be true. I'll leave it alone because it is not part of the cast cleanup.

Nothing outside this file needs to change, since every edit only removes conversions the compiler already considered redundant. Public signatures stay the same, including the `RectBodyControlNode` return types. After the edit the project should build cleanly with fewer redundant-cast diagnostics and no new errors.

For verification, behaviour must stay the same. Zoom-to-extents should frame the same bounds. Auto-layout of multiple roots should produce the same positions. Connection endpoints into a collapsed rollup or collapsed schematic node should land on the same collapsed tip. Toggling collapse on a selected node should still collapse or expand every other selected `SchematicNode` and leave the toggled one alone. A test that selects several schematic nodes, collapses one, and asserts that all of them share the new state would pin down the loop. A test on `ZoomExtents()` comparing the resulting view bounds before and after would cover the overload concern.